The gacha draw no longer builds cleanly against the current shape of the gacha result's inventory ids. The draw must still register every server inventory id in the inventory transaction, so that the commit covers exactly the items the player received.

Today the gacha draw creates a StorableInventoryTransaction and passes gachaResult.InventoryIds straight to Register before giving the card. The collection type of InventoryIds probably no longer matches the array that Register expects, perhaps because it is now a list or a plain sequence. One fix would widen Register to take any sequence, but other callers depend on it. Converting to an array at this call site with ToArray is the narrower fix and leaves Register alone. ToArray needs System.Linq, and I still need to check that this file imports it. I am also adding a static import of Mana.Model.Config so this file can use Config members without qualifying them. Other code here probably relies on that.

For edge cases, an empty id collection becomes an empty array, which should register nothing. A null InventoryIds would throw before _GiveGachaCard runs, which is earlier than before. Whether that can happen still needs a look at how the result is built. A test should check that after a draw the transaction holds exactly the result's inventory ids, no more and none missing, and that the draw still reaches _GiveGachaCard with the same transaction.